Several dialogs and helpers in the ToolboxConfiguration code carry explicit casts that add nothing. Examples are the double cast when setting the progress bar maximum, the object cast when assigning label content, and an int cast on a literal. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The progress window sets ctlProgress.Maximum from tbLibrary.DirtyFileCount. It does this once plainly and once doubled when PDMUtils is non-null and valid. Both assignments wrap the value in a double cast. Window_Loaded assigns a resource string to ctlLabel.Content through an object cast. Both conversions are implicit in C#, assuming DirtyFileCount is an integral type and Maximum is a double, as the existing casts suggest. Dropping the casts therefore yields the same values. One detail matters: the multiplication by 2 is integer arithmetic before the conversion, both with and without the cast, so overflow behaviour stays the same.

I am doing the same in the sibling files. There is the database-saving window's label and the literal 32000 assigned to nMaxRows. In the file-selection code, tfile is already the result of `tib as ToolboxFile`, so I reuse it instead of casting a second time. These are compile-level cleanups only. A build plus a quick run of the save dialog, checking the progress range and label text, is enough.